When a video wall display is loaded, its list of wall segments starts out empty, so the user has nothing to assign monitor IDs to. The wall should instead show one segment per monitor in its grid. Each segment's monitor ID should be picked from a fixed set: "not set", then 1 up to the number of monitors. This lets a wall be configured without manual bookkeeping.

Today the constructor that takes the XML init builds `WallSegments` as an empty `ObservableCollection<DisplayWallSegment>`. Nothing fills it from the display's own description, even though `init.DisplayInfo.Setup` carries `GridX` and `GridY`. The number of monitors is known up front but never used, so the UI probably has no rows to bind to. There is also no shared source for the IDs a segment can take. I'll compute the monitor count as GridX times GridY. I'll fill `WallSegments` with that many fresh `DisplayWallSegment` instances, using `Enumerable.Range`, which needs a `System.Linq` import. I'll also expose a `MonitorIDs` array: `DisplayWallSegment.NotSet` first, then a `DisplayControlValue` for each number from 1 to the count, with the number's string as its label. Putting this on the model gives every segment's picker one source to bind to, instead of each segment building its own list.

Edge cases: if either grid dimension is zero, there are no segments and `MonitorIDs` holds only NotSet. A negative product would make `Enumerable.Range` throw, so the setup values probably need a look. The view probably still needs to bind its picker to `MonitorIDs`. A test should check that a 2×3 grid gives six segments and seven IDs, with NotSet first and 6 last.